In this file, several local names say the opposite of what the variables hold, so the code is hard to follow. The list called deletes collects the row indexes to keep, and a comment has to warn readers about that. The result of the nighttime server call is named test, which says nothing about its purpose. I want these names to match what the values mean so the comments no longer carry the explanation. Behaviour must stay exactly the same, because this code decides which history studies get queued.

Right now the code builds a List<int> named deletes. Inside the study loop, a row within the cutoff whose studyUID is not already in sentSUIDs is appended to it, and iCount goes up. Then a reverse loop from dt.Rows.Count - 1 down to 0 removes every row whose index is not in that list, calling AcceptChanges after each removal. So deletes is really the keep set. The comment above the loop admits this ("actually holds the row indexes to keep"). I'm renaming it to keepRows and rewriting that sentence to state plainly what the list holds. The rest of the comment stays: it covers walking from the last index down and the empty-table case.

The nighttime branch has the same kind of problem. A CResult named test holds the answer from JobAssist.GetServerValue("URL_IS_NIGHTTIME", sec), and the code checks IsSucceed and then whether Data.ToString() equals "true". I'll call it rNight, so it sits alongside rr, the result variable used earlier, and says which call it holds. The same clean-up is going into the other files. There, techkeycd and techlaterality become study date and study time, po becomes sBody, and the confusingly named noDateFiles and flag also get new names. I'm keeping this file to names and the one comment only.

This is a pure rename, so the real risk is missing a use. Every reference to deletes and test in this method has to change, and the compiler will flag any I miss. A test should check that the rows kept and the history studies queued are the same for a table where some UIDs are already sent and others are not. It should also cover a table where every UID is already sent, which ends up empty. For the nighttime path, a "true" and a non-"true" response should still take the same branches as before.